Serializing a multi-choice value throws when any option is a complex (non-base) type and the selected values include an entry that is not among the choice options. Serialization should succeed and simply leave out values it cannot represent in the indexed "[index|text]" form.

When every option is a base type, the method writes plain text and a stray value is harmless. But once a single option is complex, useBaseType is false and each value goes through ChoiceOptions.IndexOf. A value that is missing from the options gives -1, and ChoiceOptions[-1] then throws, as the existing comment admits. This can probably happen with stale or externally supplied selections. I could guard inside the loop and skip the value there. Filtering values up front, only in the non-base-type branch, is cleaner, though. Then any separator logic keyed on i and values.Count counts only what actually gets written, so I avoid a dangling or doubled separator.

The plain-text path keeps unknown values, since it can write them. A test should cover complex options with a mix of known and unknown values and expect only the known ones, with correct indices and no stray separators. It should also cover the case where every value is unknown and check the empty result.